The gameplay scene builds two separate offer panels, one for the support shop and one for the evolve area, when the game uses a single shared panel for both. The evolve area should use that shared panel, so the scene matches the real HUD and tests cover the real behaviour.

Right now the scene builder makes an extra "EvolvePanel" group with its own options button and hides it, and EvolveShopController's upgradeBuyPanel is wired to it. The support shop uses "UpgradeOrBuyPanel". Because the evolve area gets its own panel, the test for the evolve area never exercises sharing: the shop and the evolve controllers never fight over one object. I'll drop the extra group and point evolve.upgradeBuyPanel and btn_options at UpgradeOrBuyPanel.

The shared panel has to stay active when the scene loads, because SupportShopController.Awake looks it up. That means something must hide it afterwards. DestroyUpgradePanel is empty today, so I'll have it deactivate upgradeBuyPanel. In this pause-tutorial test I'll check UpgradeOrBuyPanel in three places. It should be active inside the evolve area and inactive after the player leaves. Its btn_Options should be back at btn-normal. The shop tests should also confirm the panel starts inactive after entering the game.